When causes and categories are converted into a location tree, each node's SubLocations list holds its direct children and also every deeper descendant. The result is a tree where grandchildren appear twice, once under their parent and again under their grandparent. Each node should list only its direct children.

convertFromCauses is recursive. It returns a flat list holding every node it built at all depths below the given parent, and the caller adds that whole list to locationsDetailAPIs. That flat collection is right for the overall list. The bug is that the loop which fills locationsDetailAPI.SubLocations runs over the same full list, so descendants two or more levels down get attached to the item as if they were its own children. I can keep the flat result as it is. It is simplest to filter the loop so that it takes only entries whose ParentId equals item.Id. Changing what the recursion returns would break the AddRange that depends on the flat list.

Both overloads that call convertFromCauses (one passes isSelectable, one does not) need the same filter. The category conversion in the other file has the same pattern and needs the matching filter, using subParent in one place and node.id in the other. A test should build a three-level tree and check that the top node's SubLocations holds only the middle nodes. It should also check that the flat list still contains all nodes, and that leaves with no children still work.